Several task test classes, among them the Go/No-Go tests, build a conditional sub-battery stage inline, setting its battery name and script by hand. Shell tests already have a helper for exactly this. The copies should go, so that tests build these stages one consistent way and are easier to read.

In the Go/No-Go practice test, the report stage is a ConditionalSubBatteryStageInfo made through TaskScene.StageInfo. A lambda sets BatteryName to "Fast" and sets Script to an extern of MedianRT plus a ShouldRun that returns true when MedianRT > 200 && MedianRT < 400. ShellTests has a helper, When, that builds the same stage from a battery name, a script and an optional loop flag. It is private, so other test classes can't use it. That is why the inline copies exist here and in the EFMat cancellation test.

I'll make When internal and call ShellTests.When("Fast", script) with the script unchanged. When also sets LoopBattery, which defaults to false. That probably matches the stage's previous default, but I should confirm it. The test should keep checking that the Fast battery runs when the median RT falls strictly between 200 and 400.